The disciple cultivation screen (UeThoBoiDuong) needs to know which kind of skill tree it is showing and how many of that tree's build entries are complete. TreeSkilData currently carries only its node infos, so the screen has nothing to read and the project does not build.

Today TreeSkilData holds only its node infos (nodeInfo3, nodeInfo4 and the ones before them). UeThoBoiDuong needs two more things from it. It must pick out the talent tree, the NhanThuat one. It must also count the build entries whose status is COMPLETE. Nothing in the data class describes the tree's kind or its build entries, so the references don't resolve. I'll add a treeType field and a list resBuildInfos to TreeSkilData. I'll also add small types next to it: a TreeType enum that has only NhanThuat, a ResBuildInfo class that carries only a status, and a ResBuildStatus enum with NONE and COMPLETE. That covers exactly what the screen reads.

Nothing in the client fills these fields yet. That gets a comment so nobody assumes they arrive from the server. This leaves an edge case. resBuildInfos stays null unless something assigns it, so the counting code in UeThoBoiDuong probably needs a null guard. That still needs a look. A test should check that a tree with no entries counts zero complete. It should also check that only COMPLETE entries are counted, not NONE.